The statement tab in the bookkeeping module lists the statement lines of every bank, not only those of the selected bank. This happens when it is opened, sorted, searched by column or date, and after a delete. As a result, line counts are wrong and the "only the last statement line can be deleted" rule looks at the wrong line. Lines posted without a booking are also saved with the booking id '0', and a later delete then treats that as a real booking. Statement views should show only the selected bank's lines. A line without a booking should carry no booking id. Tests should cover these cases along with the related bank, cash-register and account workflows.

Every query that fills ADODSBankAuszug is built the same way. It inner joins BANK_KONTENRAHMEN, left joins VERWALTUNG_MITARBEITER, and places the condition on BANK_AUSZUG.BANK_ID_FK inside that left join's ON clause. The search variants add their LIKE or date condition there as well. In an ON clause of a left join, that condition only decides whether a staff row is attached. It never removes a statement line. So the grid receives the lines of all banks, and the column and date searches do not narrow the list either. The comments next to these strings describe the placement correctly, but the behaviour is plainly not what the screen means to show.

The fix is to turn the bank and search conditions into a real WHERE clause. I need to do this in every place that builds such a query: opening the statement tab with the BANK_ID parameter, the sorted select, both search branches, and the refresh after a delete that uses SqlWert(Bank_ID). I considered adding a second condition to the inner join on BANK_KONTENRAHMEN instead. That would also filter, but it hides the intent, and the delete-refresh comment says an empty Bank_ID becomes '', which under a WHERE yields nothing directly. The comments that explain the ON placement will need a look once the condition moves.

The second problem is in posting a statement line. With no booking, VORGANG_ID is written as '0'. The booking refresh is guarded by a check for both "" and "0", but Auszug_Loeschen probably refreshes the booking for any non-empty id. A '0' line would therefore make a delete try to update a booking that does not exist. I will store the id empty when there is no booking and reduce the guard to a non-empty check, so posting and deleting agree on what "no booking" looks like.

The test class shares one database through the NeueDatenbank fixture, so the new tests affect each other. The existing test asserts that the first bank row reads "Kasse". A bank named "AAA Testbank" inserted by another test can break that depending on the order of the bank grid. I will add a small helper that walks the grid's dataset to the row whose column holds a given text and asserts it was found, the way a click would select it. The existing test will use it too. Tests that change shared state must reset it. The user test clears VST_16 and restores it to '1575'. The delete test sets BELEG_NR_KREIS and INTERN_NR_KREIS back, because the delete rewinds the number ranges.

The delete test is the one that pins down the main bug. It inserts two lines, 901 and 902, for a fresh bank and expects exactly two rows in the statement grid, not every line in the table. It selects 901 and confirms the "Nicht der letzte Auszug!" message with both rows still present. It then deletes 902 and checks that only 901 remains, the bank's SALDO is back to 100, and the grid holds one row. Both lines use an empty VORGANG_ID_FK, matching the new convention.

The other tests cover nearby behaviour. A "Benutzer" user linked to one bank through MITARBEITER_BANK_RELATION should see only that bank, "Girokonto". With VST_16 empty, opening the module should show "Es sind noch nicht alle Konten unter Verwaltung Parameter angegeben!" and keep the panel hidden. A new bank should be saved with its account number, Kontoart 2, the statement flag and a zero balance, and should appear in the grid. A new locked account should be saved with 7.00 VAT, the chosen Kontoart and GuV ids, and GESPERRT set, and the editor should be disabled afterwards.